When a company is created from a suggested tax id, its type comes out backwards. An 8-character code (a legal entity's code) is marked as a sole trader, and other lengths are marked as a company. The type should match how the taxpayer-card import classifies the same ids.

In CompanyService the suggested tax id is trimmed (null becomes empty). Then an exact length of 8 picks CompanyType.Fop and anything else picks CompanyType.Tov. That is the reverse of the rule the taxpayer-card parser states: an 8-digit id is a legal entity, and any other length, including empty, is a sole trader. A company built here can therefore disagree with one built from a card for the same id. I will flip the mapping so that length 8 gives CompanyType.LegalEntity and everything else gives CompanyType.Fop. I use the same enum values the parser now sets, not Tov, so both paths produce identical values. I also update the comment.

Edge cases: the length check runs on the trimmed value, so surrounding spaces do not matter. An empty or null id falls to Fop, and the fallback name becomes "Підприємство " followed by an empty id. Any remaining uses of Tov or Person elsewhere probably need a look, since the parser moves from Person to Fop. Tests should cover an 8-character id giving LegalEntity, an 8-character id padded with spaces still giving LegalEntity, a 10-character id giving Fop, and an empty or null id giving Fop.